Importing a custom output format file from disk accepts any file, even one that is not a custom format definition. It gets copied into the formats directory and added as if it were valid. The import should refuse such files so the window can report it. Real format files should still import with their parameters intact.

Today ImportFormatFileFromDisk builds a CustomOutputformat for the chosen file. Inside a try it copies the file into the formats directory when it comes from elsewhere, and returns null on any failure. It never reads the file's contents, so nothing can fail for a malformed file, and a CSV of locations comes back as a format. The window already treats null as "not a valid definition", so the check belongs in the importer. The fix is to call newFormat.Load as the first step inside the try. Load throws for content it cannot parse, and the existing catch turns that into null. Load needs the full parameter list, so the method takes it as a new argument, and the window's caller passes _myApp.State.CustomFormatsParameters.

Loading before the copy means a bad file is no longer copied in. That ordering is the point. The test should copy a saved .muf outside the formats folder and check that its MyParameters match the original. It should then overwrite that file with plain CSV text and assert that the import returns null.